Three content-reading gaps need fixing. User level steps drop their level-up and level-down impact conditions, so those conditions never reach the game. A task goal without a nested "tpl" node fails to load instead of just having no template. The content provider's GetContentByPath ignores the path it is given, so asking for a lobby advert's visibility always returns null. All three should work, and each needs a test. The level step case should include an update from a model that no longer carries the impact.

Today the UserLevelSteps serializer fills level and the other fields but never touches levelUpImpact or levelDownImpact. A step therefore always ends up with both impacts null, whatever the content says. I'll parse both fields as blind condition trees through GoBJsTree, the same way other condition fields are read. The parse sits in the fill code, which Deserialize and Update probably share. An Update from a model that lacks levelUpImpact should then reset it to null rather than keep the old value. I need to check that ParseAsBlindTree returns null when given the container of a missing key.

GoalDataSerializer reads tplId through model["tpl"]["id"]. When a goal has no tpl node, the indexer on the missing node fails. Using a null-conditional on the tpl lookup lets GetContainer receive null. That gives an IntValue of 0, which matches the "without tpl it is 0" behaviour I'll note in the comment. The rest of tpl is still not read.

In GetContentByPath, name, index and arg are hardcoded to null, 0 and null, so the lobbyAdverts branch never runs. The path is meant to be the content name, the entry key and the argument. I'll read path[0], path[1] and path[2] as string, int and string, with length guards, so a short path falls back to the old defaults instead of throwing.

The tests should pin down several cases. A level step built from a model tree keeps level 2, and its levelUpImpact is a condition that evaluates false. Its levelDownImpact is null, and an update from an empty model clears levelUpImpact. A goal with only an id gets tplId 0. For the lobby adverts, two entries gated on different flags should give true and false through the path API. I expect the test user to have "tester" but not "vip", which I still need to confirm. A type alias for LuasrvModel will keep the model-building code short.